The main window's test controls crash the slave manager when the slave they target is not connected. Pressing or releasing the mute, volume-up or volume-down buttons with no Lync slave running throws an exception. So do the TSV calibration test buttons (draw target, end OK, end error) with no TSV slave. The buttons should do nothing in that case, so the tool stays usable on setups that run only some slaves. Separately, the join test's target list shows FITC twice, and it should list each slave only once.

Each of the mouse handlers for mute and volume, OnMouseDownMute, OnMouseUpMute and the four volume handlers, calls m_ipcServer.GetSlave(SlaveType.Lync) and then SendDigital on the result straight away. The TSV calibration handlers, DrawTarget1, EndOK_Click, EndError_Click, DrawSecondTarget_Click and DrawThirdTarget_Click, cast GetSlave(SlaveType.TSV) to SlaveServerTSV and reach into m_calibWnd. When that slave type has not connected, GetSlave hands back null. Every one of these handlers then dereferences null, and the exception escapes a UI event handler.

The handlers are tiny, so the smallest fix is to make the call conditional on the slave existing. I can use the null-conditional operator on the GetSlave result. For the TSV handlers, a null result casts to a null SlaveServerTSV, and the ?. placed after the cast short-circuits the whole chain, including the m_calibWnd access and the OnNewTarget, OnCalibSucceeded or OnCalibFailed call. The TSV handlers only look for null, so a non-null m_calibWnd is still assumed. That is the same as today.

The code suggests two other approaches. One is the try/catch pattern that Btn_SendDigital_Click probably uses, since it logs an exception message. That would turn a programming slip into log noise every time someone presses a button on a partial setup, and a missing slave is an expected state, not an error. The other is to disable the buttons until the slave connects. That needs tracking of slave connect and disconnect events in the window, which is more than this needs. A silent no-op matches what the user expects: with no Lync slave there is nothing to mute. I'll extend the existing comment on OnMouseDownMute to say this.

The mute and volume buttons send 1 on MouseDown and 0 on MouseUp, so the join stays high for as long as the button is held. One edge case is a Lync slave that connects or disconnects while the button is held. Then the down and up events might not both reach the slave. Each handler looks the slave up again, so the release still goes to whatever slave exists at that moment. I won't try to do more about it here.

In the join test setup, the target list gets Lync, TSV, CCSTx and then FITC. The unchanged comment just below says index 0 selects FITC as the target, the first item added to that list. So FITC is probably already added at the top, and this trailing add is a duplicate entry. I'll remove the trailing one and check the lines above to confirm FITC really is added first, so that index 0 keeps meaning FITC.

The test should restart the app in a configuration with no Lync slave and assert that GetSlave(SlaveType.Lync) is null. These handlers are private mouse handlers, so the test can invoke a few of them on the UI thread through reflection: one mute, one volume-up and one volume-down. Then it should click DrawTarget_1 and EndOK. The test passes if none of these throws. That covers both the Lync and the TSV paths without needing either slave to exist.